The software download block still types its prohibition switch as `DiscoveryToggleSwitch` and imports `Discovery.Client.Helper`. These no longer line up with the project's current components, so the file is out of step with the rest of the client. It should use the current toggle switch component, with nothing it doesn't use, so it builds cleanly alongside the other updated pages.

In SoftwaresDownloadBlock, `ProhibitionSwitch` is a private property typed as `DiscoveryToggleSwitch`. It is probably bound to the switch in the markup through a component reference. The file also imports `Discovery.Client.Helper`. I only need to change the property's type to `ToggleSwitch` and drop that import. I am assuming the import was only there to support that type. I still need to check that nothing else in the file or its markup depends on that namespace before removing it.

The property type must match the component the markup actually renders. So the `@ref` target in the matching .razor needs a look, to confirm it renders `ToggleSwitch` rather than the old component. Any calls the code makes on `ProhibitionSwitch`, such as reading or setting its state, must also exist on `ToggleSwitch`. A useful test renders the block, toggles the prohibition switch, and checks that the download prohibition reacts as it does today.